The simulated UNSIGNED8 and UNSIGNED16 values can fall outside their type's range when the random generator takes its `_sign` path. Those values must stay in the upper half of the type's range (high bit set) so that simulated data is valid.

In the `_sign` branch, UNSIGNED8 computes `(byte)_random.Next() + (byte)128`. In C#, adding two bytes promotes to int, so the result is never wrapped back to a byte. It lands anywhere from 128 to 383, which is past the 255 ceiling. UNSIGNED16 has the same flaw: `(ushort)_random.Next() + (ushort)32768` reaches up to 98303 instead of stopping at 65535. The neighbouring UNSIGNED32 comment says that branch is meant to land in the top half of its range, so the 8- and 16-bit cases should do the same.

One option is to cast the sum back to byte or ushort, but wrapping would push about half the draws into the low half. Instead I set the high bit on the raw random value with `| 128` or `| 32768` and then cast. That gives exactly 128–255 and 32768–65535 with an even spread. The non-sign branches stay as they are. A test should draw many `_sign` values for each type and check those bounds, and also check that the plain branch stays within 0–255 and 0–65535.